In the start-screen script `opcionesInicio`, the locals in `pulsaBoton` and `controlaNombreUsuario` have meaningless names. The button name is held in `a`, and the typed player name is held in `text`. `text` is used to build every PlayerPrefs key, so it reads like a general string rather than the pupil's name. Anyone maintaining the login and quit handling or the per-pupil save keys has to trace each use to understand it. I want these locals to have descriptive Spanish names that match the rest of the code. Behaviour must stay exactly the same, including every stored key and value.

`pulsaBoton` reads `base.name` into a local called `a`. It checks that the local is not null and then compares it with "bquit" and "blogin". If the name matches neither, the method returns. The value is the name of the button that was pressed, but the name `a` says nothing about that. I'll call it `boton`. That matches the method's purpose and the Spanish naming used by `tnombrejugador`, `nombreJugador` and `calidadRender`.

`controlaNombreUsuario` reads `this.tnombrejugador.text` into a local called `text`. That name repeats the property it came from and hides what the value means, which is the pupil's name. The same local serves as the prefix for every PlayerPrefs key (PlayerName, calidadRender and ejercicio1 through ejercicio6). In the new-player branch it is also the stored value for the PlayerName key and is assigned to `g.nombreJugador`. With a field named `text` right beside it, the code is easy to misread. I'll call the local `nombre`.

I could have chosen a longer name such as `nombreJugador`, but that would clash visually with `g.nombreJugador`, which is assigned from it in the new-player branch. Two identically named things in one method would make the code harder to read, not easier. `nombre` is short and unambiguous inside this method. I could also have collapsed the nested negated comparisons in `pulsaBoton` into a switch. That is a structural change, though, and this work is meant to be renaming only, so I leave the control flow as it is.

The main risk is missing an occurrence or altering a string. Every key concatenation has to keep its exact literal suffix, otherwise existing saved pupils would stop loading. The empty-string check, the "jugador existente" and "jugador nuevo" log messages, the default quality level of 1, the zeroed exercises, and the `PlayerPrefs.Save()` call all stay as they are. Both locals are scoped to their own methods, so nothing outside the methods depends on them. Other parts of the project probably read the same keys, and those must be left untouched.

Nothing else has to change for this file to compile. The related cleanup in other files is probably similar renaming, and I should check that it keeps key strings consistent with these.

A test should pin down the behaviour rather than the names. Entering a new name should create the PlayerName entry with that name as its value, along with the calidadRender and ejercicio1–6 entries at their defaults. Entering the same name again should take the existing-player path and load those values back. An empty name should leave `g` untouched. Pressing "bquit" and "blogin" should still route as before, and any other button name should fall through to the early return.